Several UI scripts under RensaNix.CatRun.UI store single-use results in throwaway local variables before using them once, such as the merge reward tip text or a manager fetched to spawn an effect or toggle a menu. This adds noise. They should read as direct expressions with identical behaviour.

Right now GetTipsInfos reads `_battleManager.PlayerEntity.GetMergeRewardTips()` into `desc` and then wraps it in a one-element array. HandleBuffTrigger fetches the PoolManager into a local misspelled `poolManger` and then calls `Spawn("BuffEffect", transform)` on it. Neither local is used again, so each one is only an extra line and a name to read past. The menu toggle in another UI script follows the same pattern with OptionMenuManager, and I'm tidying that in the same pass. Further files probably need the same treatment and still need a look.

I'm inlining the calls rather than keeping the locals with better names. Nothing branches on these values and nothing else reuses them. Call order and arguments stay the same, and so do the null behaviour of GetManager and of PlayerEntity and the returned single-element array. This is purely cosmetic, so no new test is needed. Existing behaviour around the tip text and the buff effect spawn should still hold.